In the practice screen, the translation hint panel can fail or list senses in the wrong place when some translations are skipped or the container already holds views. The scroll button can also stay hidden after being hidden once. Both should work reliably.

When building the translation hints, each cloze view is inserted into TranslationHintContainer at position i, the loop index. That index only matches the child count if every earlier iteration added a view and the container started empty. If any translation is skipped, the index can run past the child count, and if other children are present, it falls short of it. Android then throws, or the views land in the wrong order. Appending with AddView(clozeView) keeps the loop order and never goes out of range, so I prefer it over recomputing an index. A test should build hints where some entries are skipped and check that nothing throws and the order holds.

In the scroll button update, the None branch hides ScrollButton and returns without recording currentScrollState. The stored state therefore stays at the previous visible value. Probably a same-state check elsewhere then skips the later request to show that state again, and the button never returns. I set currentScrollState before returning. A test should go visible, then None, then the same visible state, and expect the button shown.